A cross-promotion icon whose prefab has no Animation component breaks today. Looking up the intro and background clips on a missing animation throws, and the icon never becomes ready or gets listed for the current language. Icons without animation should count as ready and be listed like any other, and no exceptions should be logged.

The `mainAnimation` getter fetches the component with `GetComponentInChildren<Animation>()`. It then indexes it by `CrossConstants.animIntroClipName` and `animBackgroundClipName` without checking whether the lookup found anything. For a still prefab that lookup returns null, so the indexer throws. Guarding that check with a null test makes `mainAnimation` simply return null for such icons. The coroutines that start with a "mainAnimation == null → yield break" guard then exit early. Those early exits are a problem of their own. They leave `_resetting` set and, in the variant that takes a `callback`, never invoke it. Whoever waits on that callback or on the reset flag probably stalls, and the icon then never reaches ready.

I could make the getter return a dummy Animation instead. But the null-return path is already built into the coroutines, so finishing it is smaller. On each early exit I clear `_resetting`, and in the callback variant I fire the callback before breaking. `PlayIntroAnimAndWait` also gets an up-front null exit, so it doesn't try to play the intro. A test should load a prefab with no animation and expect one icon for the current language and no "Exception" in the log.